When any of the workflow calls in this service fails (listing workflows, fetching detail info, approving, loading workflow data, or reading the workflow log), the returned object still reports the 200 success state. The exception text is placed in Content, so the only way to spot a failure is to inspect Content. Callers and front-end code that trust State treat broken requests as successful. Failed calls should report a server-error state and keep the exception message in Content. Successful calls should behave as they do now.

Every public method here follows the same pattern. It creates an output DTO and sets its State to MsgState._404错误 before entering the try block. The remote call inside the try sets the success value when it returns. The catch block then writes MsgState._200 and puts ex.Message into Content, leaving Result unset. The same pattern appears in ten catch blocks covering GetWFList, the detail-info call, the approval call, the load-data call and the workflow-log call, and each of them appears twice in the file. The comment inside the first method documents the quirk directly: callers must check Content, not State, to detect failure.

The problem is that last assignment. An exception is the one path where we know for certain the request did not succeed, yet we report success. Anything that branches on State is misled, and the DTO ends up with a 200 state, a null Result and an error string in Content. Callers can't tell that apart from a legitimate empty answer without guessing at what Content contains.

I could simply delete the State assignment in the catch blocks so the initial 404 value survives. But 404 means "not found", and a thrown exception here is usually a transport or server problem. It is also possible that the try block has already moved State to 200 before something later throws. In that case, removing the assignment would leave the wrong success value in place. Rethrowing the exception is another option, but it changes the method contract and takes away the message callers currently receive in Content. Setting MsgState._500 explicitly in every catch is the narrowest fix. It always overrides whatever the try block set, and Content and Result keep their current behaviour. I still need to confirm that MsgState has a _500 member. Nothing else is being touched, so it probably does.

The change has to be made uniformly in all ten catch blocks, including the duplicated second set of methods further down. If one is missed, the inconsistency this work is meant to remove would persist for that call. The explanatory comment at the top of GetWFList also has to change. It currently tells readers that the catch path sets 200 and that State can't be trusted, which will no longer be true. It should just say the state starts at 404 and is set to 200 when the call returns. The comment inside that catch block should say failures are reported with the 500 state.

The behavioural edge is on the caller side. Code that only checked Content keeps working. Code that checked State == 200 and then read Content to find an error message will now take its failure branch instead. That is the intended outcome, but callers of these methods still need a look for anything that maps State to UI text or retries. Any client that relied on always receiving 200 from these endpoints also needs checking.

A test should make the underlying remote call throw for each method, then assert three things: State equals MsgState._500, Content equals the exception message, and Result is null. A companion test should pin down that the normal return path still yields the 200 state, so the success path is unaffected. Covering both copies of each method would catch a missed catch block.